When the kingdom boss report popup is shown more than once, pressing the receive button can fire the claim handler several times. Also, a report without an attachment can still carry the reward from an earlier report. Each report should claim once and show only its own reward.

When `receiveBtn.isEnabled` is true, the popup adds a fresh `EventDelegate` to `receiveBtn.onClick` with a plain list `Add`. If the popup instance is reused for another report, every showing appends another copy of `HandleReceiveBtnClick`, so one click fires it repeatedly. Switching to the static `EventDelegate.Add(list, callback)` helper probably skips a callback that is already registered, which keeps a single handler. I still need to confirm that in the event library. I prefer this to clearing `onClick` because clearing could drop other listeners attached to the button elsewhere.

The reward setup reads `data["attachment"]` and returns early when it is null, but it never resets `_reward` first. A report with no attachment then keeps the previous report's reward, and anything that reads `_reward` later, probably the claim handler, would act on stale data. Setting `_reward` to null before the early return fixes that. A test should show two reports in a row: the first with an attachment, the second without. It should check that `_reward` is null afterwards and that one click invokes the handler only once.